In the array-curve advanced command, the three handlers that react to a size change on one axis (Start, Mid and End) store the X axis parameters in a local named `targetSide`, while Y and Z use plain `y` and `z`. The name suggests it holds the axis being edited, which is what the separate `target` local is for. That makes the proportional-scaling code easy to misread and risky to maintain. Please give the X local a name that matches its siblings in all three handlers, with no change in behaviour.

Each of the three size handlers first computes `refDim` and returns early if it is at or below `m_min_value`. It then takes `m_parameters.X`, `.Y` and `.Z` into locals and uses a switch on `axis` to pick `target`, the axis the user edited. It sets the new value on `target` and scales the other axes by `value / refDim` using `m_box_x`, `m_box_y` and `m_box_z`. In the Mid and End handlers, an axis is only scaled if its `MidEnabled` or `EndEnabled` flag is set. In the Start handler, when `YUseMidSize` or `YUseEndSize` is off, Mid and End are also copied from Start. All of that is correct. The only problem is that the X local is called `targetSide`.

The name is misleading, and it sits right beside `target`. A line such as "if axis is not X, set targetSide.Start" reads as if it writes to the edited axis, which is exactly what the guard is meant to prevent. A reviewer could easily "fix" it wrongly or think the guard is inverted. The Y and Z locals are just `y` and `z`, so the X one is the odd one out. Renaming it to `x` lets the three guarded lines read the same way.

I could instead drop the locals and index into `m_parameters` directly, or fold the three guarded assignments into a loop over the axes. Either would be a real restructuring, and it would mix behaviour risk into what should be a cosmetic cleanup. A plain rename keeps every condition, ratio and assignment exactly as it is. I will apply it in all three handlers: the declaration, the `Axis.X` arm of the switch, the guarded scaling line, and in the Start handler the Mid/End syncing lines. Leaving one handler with the old name would bring the inconsistency back.

There are no edge cases that change. `x` is still a reference to `m_parameters.X` in the same way `targetSide` was, so writes through it still reach the parameters. A local called `x` could in principle shadow or clash with another `x` in the same method. I should check that none of these methods already has a parameter or local with that name, or the rename will not compile. The extra spacing that lines up the `y` and `z` assignments stays as it is. That alignment is now slightly off against the shorter `x` lines, which is cosmetic and can be tidied separately.

Since behaviour should be identical, any existing coverage of proportional scaling is the right check. It should still show that editing one axis scales the other two by the ratio and leaves the edited axis at the entered value. It should also show that Mid and End skip disabled axes, and that Start copies into Mid and End when the matching toggle is off. If there is no such coverage, a small test per handler would pin this down: with nonzero box dimensions, set a value on Y and assert that X and Z follow the ratio.